The platform size derived from the field counts the inner safety margin, the lanes and the outer safety margin only once, but the track wraps around the field, so they belong on both sides. The platform comes out too small (27.4 × 18.4 m for a 24 × 15 m field) and should be correct.

Today calculAB sets longueurPF and largeurPF to the field dimension plus a single sum of securiteInterieurPiste, nbCouloirs × largeurCouloirs and securiteAutourPiste. With 2 lanes of 70 cm and 1 m margins, that sum is 3.4 m. It should be doubled, since the margin and lanes sit on each side. The fix is to double that sum in both dimensions, which gives 30.8 m by 21.8 m for the default 24 × 15 m field. The length-maximum check after it can stay as it is. Scene0 probably holds the expected texts and inputs of the starting scene, so its labels (ValueLongueurPF, ValueLargeurPF) and its field inputs (inputlLongueurPF, inputlLargeurPF) must carry 30.8 and 21.8 instead of 27.4 and 18.4. Otherwise the fixture contradicts the new computation.

Tests should pin 3080 and 2180 cm on a fresh scene. The free-platform case also shifts: the curve radius grows, so the refitted length becomes 30.5 m with a 225 cm radius, and those assertions and their comments need updating. While touching the panel reading, I'll make empty or unreadable inputs keep the previous value rather than throw.